The web service client classes keep each event's subscriber list in private fields with two-letter names such as ma, mb, mc, md and me. Nothing in those names says which event they belong to. Anyone reading the add and remove accessors, or the methods that raise the completion events, has to trace each field back by hand. That makes it easy to wire an accessor or a null check to the wrong list. Each backing field should carry a name that states which event's handlers it holds. Subscribing, unsubscribing and raising must behave exactly as they do now.

Each event here, such as NotifyDownloadBaseInfoCompleted, UpdateBaseInfoDownloadTimeCompleted, CheckBaseInfoDownloadNoticeCompleted, UpdatePOSSalerCompleted and GetPOSID2012Completed, has explicit add and remove accessors. Each accessor takes one snapshot of a private delegate field and builds a new list with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on that field, and the loop repeats until the returned value is the same reference as the comparand. The logic is sound. The trouble is that the fields are named ma through me, so it is hard to confirm that each accessor pair points at the right list.

The cause is naming and nothing more. The same pattern appears in the sibling client in this namespace, where kz and la back GetWarehouseNameCompleted and DeletePOSSellBillCompleted. In the report service client, fields from mt onward back the various report events. The raiser methods, such as OnGetWarehouseNameOperationCompleted, test this.kz for null and then invoke it. That is exactly the kind of line where a wrong field would fail silently: the completion would go to no one. I am going to rename every such field to the event name plus a Handlers suffix, for example NotifyDownloadBaseInfoCompletedHandlers and UpdatePOSSalerCompletedHandlers. The suffix keeps the field from colliding with the event member of the same base name.

The accessors themselves suggest another path. They are the hand-expanded form of what a field-like event gives for free, so I could replace each one with a plain event declaration. I am not taking that path. It would change the shape of every member and the visible structure of the class in many places at once. The goal is to make the existing code readable, not to rewrite it. Adding comments that map ma to its event was another option, but comments drift, and the field name is what appears at every use. A straight rename keeps the CompareExchange loops, the ReferenceEquals exit test and the comments about retry behaviour as they are.

One constraint matters: the backing store has to remain a field. CompareExchange takes it by ref, and a property cannot be passed that way. So the rename stays at the field level, with no wrapper. I also need every reference to each field renamed at once. That covers the initial snapshot read, the ref argument in both the add and remove accessors, the field declaration, and the null check and invocation in the matching On…OperationCompleted method. A missed reference would fail to compile, which helps. A swapped pair would fail to compile in the accessors and invocations, because each field has its own delegate type, but not in a bare null check, so I will match each name against the event type it is declared with.

Beyond this file, the same rename has to reach the other client classes in this namespace and the report service class. Their raisers need the same treatment, including comment text that names the old field. In the DeletePOSSellBill raiser, for example, the comment about the lost outcome mentions la. Private field names probably are not used through reflection or serialization anywhere, but that still needs a search before I rely on it.

For tests, a clean build is the main guard. Beyond that, a test should subscribe two handlers to one of these events, remove one, and trigger the completion path. It should then check that only the remaining handler runs with the expected event args. A concurrent test with many threads adding and removing handlers should end with the exact expected invocation list, which pins down that the retry loop still targets the right field after the rename.